The command console that drives the game from outside can't drag anything. Sliders, scroll lists and drag-and-drop slots can't be exercised. Objects also can't be told apart when several siblings share a name, because lookups take the first active match. Typing text with leading or trailing spaces, or an empty string, isn't possible either.

I want three things. First, a `drag` command that moves an object either by a pixel offset or onto another object. Second, `name#k` addressing for the k-th active object of a name. Third, quoted text for `type`. The help line should list the new command.

Right now `Find` just hands the string to `GameObject.Find`. That returns the first active match for a name or a path and gives me no way to pick the second "Slot" under the same parent. Several UI rows share names, so a script can only ever reach the first one. The `type` case splits `rest` at the first space and passes everything after it verbatim. Text with meaningful edge spaces can't be written, and an empty string is impossible because a missing space gives the usage message. There is no drag command at all, so sliders and drop targets are untestable from the console.

For lookup, I keep the plain single-name case on `GameObject.Find` so existing behaviour doesn't shift. Any path or any `#` goes through my own walk over `EngineHost.RootObjects()`; that helper probably needs adding or checking in the host. `Walk` matches one segment at a time and skips objects that aren't `activeInHierarchy`. A trailing `#k` is stripped and counted only among matching active siblings, from 1. Without `k`, I try each same-named active sibling in turn and descend, so a path still resolves if only a later twin has the child. With `k` I commit to that one sibling and return its result, even if null, because the user named it exactly. A bare `name#k` without slashes searches every descendant of every root in depth-first order via `Below`, so "k-th" means k-th in that order. Multi-part paths without `#` now go through `Walk` too, which is a small behaviour change worth watching. `Trim('/')` lets a leading slash pass.

For dragging, the cleanest route is to let the UI event system do the work rather than fake it per widget. I find the object and work out where it shows: its position relative to its root, offset by half the screen size, which assumes a pixel-perfect UI root. I put the mouse there. Then I call `UICamera.Drag` with the total delta, a step count and a per-step callback. The callback moves the pointer by the step, sets the mouse and runs `Frame()`, so the game sees a real finger moving. Steps are the larger of |dx| and |dy| divided by ten, rounded up, with a minimum of one, which gives a few pixels per frame. `UICamera.Drag` has to exist and return whether the object accepted touches; that lives elsewhere and still needs a look. The reply reports start and end pixels, or says the object doesn't take touches.

`DragOnto` is just the difference of the two screen points fed to `Drag`. It looks up the target again inside `Drag`, which is harmless. If either name is missing, the message names whichever one wasn't found.

Parsing: `drag a onto b` is detected by the first " onto ", so a target whose own name contains " onto " would split wrongly. Otherwise the last two tokens must parse as floats, and the rest rejoined with spaces is the path, so names with spaces still work. For `type`, text wrapped in double quotes loses them, which allows `""` for empty and keeps surrounding spaces. A lone `"` stays literal because the length check needs two characters. The help string gains the drag forms.

Tests should pin these cases:
- `#k` picks the right sibling and skips inactive ones.
- An unsuffixed path backtracks across twins, while `#k` does not.
- A bare name keeps the old result.
- `type x ""` sends empty text, and a quoted value keeps its spaces.
- A 25-pixel drag takes three frames and ends 25 pixels away.
- `drag a onto b` ends on b's screen point.
- Malformed numbers yield the usage message.